When the host starts or restarts a multiplayer survival game, the room handler, the survival sync sent to clients and the local game can each end up with a slightly different start time. The intent is that every device counts from one shared start time. Separately, computer-controlled players get a seat index that can land on a seat a connected human already uses, so "ai_0" with three humans connected sits one seat too low. Starts and restarts should use a single start time everywhere, and AI seats should never overlap human seats.

Right now the host start path reads `PhotonNetwork.time` three separate times. It casts to float once for `PUNRoomHandler.Instance.StartAsHost`, again for `m_gc.gc_surv.StartAsHost` (whose result is the sync sent to clients), and then passes the raw double to `m_gc.Start_Survival`. `PUN_Restart` does the same with `RestartAsHost`, `gc_surv.StartAsHost` and `Restart_Survival`. Photon time keeps moving between those reads, so the "shared start time" the comment promises is really three nearby values. The local game also gets full double precision while clients get the float-rounded value from the sync. That is probably enough to cause small timing drift between the host and the clients.

The fix is to read the clock once into a float local and pass that same value to all three calls, in both start and restart. Using the float for `Start_Survival` and `Restart_Survival` is deliberate. It makes the host's local value match what goes out in message 8 and message 14 exactly. If those methods take a double, the float widens without changing its value, so nothing else needs to change. I still need to check that nothing downstream relies on the extra precision. The restart log line can keep reading `PhotonNetwork.time`, since it is only a log message.

For the AI seats, the index is currently `PhotonNetwork.playerList.Length` plus the number after "ai_". With three humans, "ai_0" gets index 3. Human indices come from their Photon connection. The reported overlap suggests those indices probably run one higher than a zero-based count, so the value `playerList.Length` is probably already held by a human. Adding one more moves "ai_0" to 4 in that case, and the comment needs updating to say so. I should confirm how human indices are actually assigned before settling on the offset. Anything else that reads AI indices, such as `ReplaceDisconnectedWithAIs`, still needs a look to make sure it agrees with the new offset. The `int.Parse` behaviour on a malformed suffix stays as it is.

A test should check three things. First, the room handler, the survival sync and the game's start and restart calls all receive the identical start value within one host start or restart. Second, with N humans connected, "ai_k" gets index N + 1 + k. Third, no AI index equals any human's index.